The friend-table settlement screen's methods all carry a "Prog_" prefix, such as Prog_InitUI, Prog_ShowfTableEndSettleMent and Prog_ShareButtonInit. Other settlement and result screens in the project use the same prefix. The prefix tells a reader nothing and makes the API awkward to search and read. The prefix should be dropped from these methods and from the texture manager's lookup, so that callers and subclasses use plain names. Every screen should behave exactly as before: buttons, sharing, texture loading and the settlement flow must not change.

This settlement view overrides Prog_InitView, which calls base.Prog_InitView and then Prog_InitUI. Prog_InitUI finds the totalSettment node and the back, share and save-to-photo buttons, and calls Prog_ShareButtonInit. It then wires each button's tween-finish callback to Prog_OnPressfTableButtons, which forwards to onPressfTableButtons when a listener is set. Several members are public virtual: Prog_ClearItemView, Prog_ShowfTableEndSettleMent, Prog_ClosefTableEndSettleMent, Prog_ShareSettleMent and Prog_ShareButtonInit. The show method also loads the "jiesuan-logo" and "common_09" textures through RALREVANTextureResManager.Instance.Prog_GetCurTextureByName.

The prefix is noise that every settlement screen repeats, so the fix is a rename that keeps behaviour the same, made the same way in every affected file. Within this class that means InitUI, ShareButtonInit, OnPressfTableButtons, ClearItemView, ShowfTableEndSettleMent, ClosefTableEndSettleMent and ShareSettleMent. The two texture lookups become GetCurTextureByName. That only compiles if the texture manager's method is renamed in the same change, which is part of the project-wide sweep. Prog_InitView stays as it is for now. It overrides a base-class method, and renaming it would mean touching the base class and every other derived view, so I leave it for a separate pass rather than widen this change.

I could add unprefixed wrappers and keep the old names as deprecated forwarders. With virtual methods, though, that doubles the override surface, and it leaves room for a subclass to override the wrong one. The other screens in this sweep rename in place without forwarders, so a clean rename keeps the code consistent.

The main risk is the virtual members. Any subclass that overrides Prog_InitUI, Prog_ShowfTableEndSettleMent, Prog_ShareSettleMent or the others would stop compiling, because "no suitable method to override" is a compile error. That is the good case. The quieter case is a subclass that declares the old name with "new", or without override, so it compiles but is never called. Every subclass of these settlement views still needs a look for that. Public callers such as mediators that show, close or share the settlement need updating in step. Any string-based dispatch (SendMessage, Invoke, reflection, or names kept in prefabs or config) would also break without a compile error, so I need to search the project for the old string names. The button handler uses go.name, meaning the prefab node names such as "btnback", and the rename does not touch those, so listeners receive the same strings.

The doc comments on OnPressfTableButtons and ClearItemView still describe the behaviour correctly, so they stay as they are. The call order stays the same. ShareButtonInit still runs before the panel is activated and before FriendTable.GameOverToCloseConnect and the "openluckybox" notification. Inside this class the method bodies are otherwise untouched.

Verification is mostly about the build and a smoke run. The whole solution must compile with no leftover Prog_ references to the renamed members. A scan for the old names in strings should come back empty. At runtime, opening the friend-table settlement should still show the title sprites for the game type, the rows with the px and zs icons, and the logo texture resolving to a non-null texture. Pressing back, share and save should still send "btnback" and the other node names to onPressfTableButtons. A share followed by the normal view should restore the buttons, logo and mask.